A prop in a player's hand today is only an item placed at the hand bone. It cannot be used. We want held props to be usable on a target, either a point or a ray's hit. The prop's table data should say how it attacks and its range. Each kind of prop should be able to refuse a target, give its own answer to a refused use, and apply its own effect. A prop with no special kind should accept any target and aim where the ray hits.

Right now PropBase holds only the item attribute. The hand code loads a prop, parents it to the body's prop bone and sets that attribute. Nothing else exists, so neither the holder nor the prop has any way to check, aim or apply an effect. The holder is getting layers, range, cooldown and a tip for refused uses. To go with that, the prop itself needs a set of virtual hooks that the holder calls. PropFuction applies the effect. The two Check overloads (point plus layer, or RaycastHit) decide whether a target is acceptable. The two UseFeedback overloads let the prop answer a refusal itself. Returning false means "let the holder answer". GetTargetPosition picks the aim point, which by default is the hit's point. I prefer virtual defaults on the base class to an interface or a switch in the holder, because a plain object only gets a PropBase added to it and still needs to work. By default Check accepts everything, feedback defers, and the effect logs and returns true.

The prop also carries its PropManager row as PropData, with attack_type, an Attack or Consume PropType, and range. It also gets a speed for thrown things and an isAI flag. RoleType marks whether the user is the body or some other object. GetPropData returns null when the table has no row for an id, so any code reading propData must allow for null. Tests should pin down the defaults: Check is true, UseFeedback is false, GetTargetPosition equals hit.point, and PropFuction returns true.